Calls that build a field converter from a bare null in the plan form code, such as the contract, role and activity converters, should compile again and behave as before. They no longer resolve to a single constructor, so the project does not build. The null case still needs to give a converter with no data.

When the incoming data is null, each of the three converter factories here passes a literal null to the converter's constructor: ContractConverter, RoleConverter and ActivityConverter. That works only while each converter has exactly one reference-typed constructor parameter. The converters are probably getting another constructor overload in this round of work. Once they do, a bare null matches more than one overload, and the compiler rejects the call as ambiguous. The same pattern exists in the cast, contact and subscription converter factories elsewhere, and those need the same fix.

I am casting each null to the data type the old constructor took: ts_DataContract, ts_DataRole and ts_DataActivity. That keeps the original overload selected, so the null path still yields a converter with no data, which field listing relies on. For the contract I write the full name Jalbeno.DataClasses.Personal.ts_DataContract, probably because the short name is not imported here or could clash with another type. The non-null branches pass typed properties, so they should not need any change. A test should create each converter from null data and check that it still lists its fields without throwing.